The main window's notification listener has two gaps. When a message arrives whose type the window does not display, it is not cleared from the user's queue. It then reaches whoever subscribes next, and it keeps coming back. Every message delivered to the window should leave the queue, whether or not it is shown.

The AI analysis on the pyramid (herami) detail report also needs to be held in place. It should answer from the report's own figures. Once the trial period has run out, it should show only the expiry notice and no answer.

The main window, frm_main, subscribes per user to RabbitOnlineDto messages on "Mirilor.Exchange" with manual acknowledgement, and turns the ones it knows into toasts. A message with a TypeMessage it does not handle, such as "Other", is probably skipped before its delivery tag is acknowledged. The broker then keeps it unacked and hands it back when the window's channel closes. The next subscriber for that user gets stale messages it never asked for, and this repeats on every login. I want the handler to settle every delivery. The handled ones become toasts and the unhandled ones are dropped, but both leave the queue. Rejecting with requeue is the option the subscribe-with-ack shape invites, and it would only spin the same message around. Acking on the skip path is the right end.

The first test has to prove that nothing is left behind, not just that a toast appears. The window starts with a Dialogs guard, so no real box blocks. The test posts a message of an unshown type, then one it does show, through the central "notify" endpoint. It resends both each second until the toast for the unique text appears, because the subscription binds asynchronously and early posts can be lost. Resending means several "Other" messages may be delivered, and every one of them has to be cleared. After a short pump the window is disposed. The message bus service, if it is disposable, is disposed too so its channel really closes. A fresh IMessageBusDynamic is taken from the provider and subscribed with ack under the same user id. It counts what arrives over two seconds and acks each one. The count must be zero.

The second test covers frm_detail_herami's AI analysis. It sets up a year whose company expiry lies four days ahead. It adds a customer and a goods account and two sales of the same item: 2 at 100,000 in the first month and 3 at 120,000 in the second. It also sets frm_main.start_date to today, since the form likely reads it. The pyramid report frm_rpt_herami gets its current period set to the second month and its base period to the first, and selection runs there first. The detail form is then opened and its select button clicked.

The answer lands in txt_ai_result asynchronously, so the test waits up to twenty seconds for it. On failure it prints the dialog texts. The answer must carry the heading "تحلیل خودکار (herami_kala)" to show which report it analysed. It must also carry "بیشترین 360,000", which is the current-period sale of 3 × 120,000. That proves the analysis reads the report's figures and not placeholder data.

Then the same company row gets an expiry ten days in the past, the answer box is cleared, and select is clicked again. A dialog containing "مدت اعتبار شما تمام شده" must appear. After a three-second pump the answer box must still be empty, so no late asynchronous result slips in after the notice. I am not asserting anything about how that expiry is determined. I only assert the visible outcome.

Both forms are disposed inside the Dialogs scope so that no stray boxes leak into later tests in the collection. If the handler change alters how frm_main subscribes, I still need to check that existing notification tests keep passing. The earlier toast tests rely on the same binding delay.